Several row templates in the shell view bind to property names that the row view models no longer expose. These are the rows showing a glyph, a path or name, and a coloured status. Because the names are wrong, the icon, the status text and the status colour come up empty or default. Bindings fail silently and nothing else signals it. Rows should again show their glyph, their state text and the state's colour, so users can see the condition of each item at a glance.

The templates built in code in this view still bind the glyph's `Glyph.KindProperty` to "Icon", the status text to "Status" and the foreground to "StatusBrush". The row view models these templates display now seem to name those members `GlyphKind`, `StateText` and `StateBrush`. The same kind of renaming runs through the other views. `CaseView` moves to "GlyphKind" and "StateBrush", and the progress card moves to "StateText" and "StateBrush". That suggests a project-wide move from Status/Icon vocabulary to State/Glyph vocabulary. Avalonia reflection bindings do not fail at compile time, so the old names just resolve to nothing, and the rows lose their icon and colouring.

The fix is to point each binding at the current name: the path row with the status docked right, the second path row, the status builder that returns a `TextBlock`, and the name row further down. One alternative is to add compatibility properties named `Icon`/`Status`/`StatusBrush` on the view models. That would keep two names for one thing, and the rest of the codebase is clearly converging on the new ones. I am not switching to compiled bindings here either, even though that would catch this class of mistake. It would be a wider change than this calls for.

There is a catch in the names. Other views bind state text as "State", while these rows use "StateText", and one template binds the glyph as "Glyph" rather than "GlyphKind". So the exact property name differs by view model, and I need to check each template's data type to confirm it really exposes `GlyphKind`, `StateText` and `StateBrush`. A useful test would instantiate each template against its row view model. It should assert that the glyph kind, the status text and the status foreground come through non-default, which pins the names to real properties.